Saving agent groups and the bulk device-to-group and agent-group-to-queue assignments is unreliable. Adding or updating an agent group reads the stored procedure's return status with the wrong type, so the duplicate reporting-number check that depends on it cannot work properly. In the bulk assignment methods, a malformed ID in the input list, a failure to start the transaction, or a failed commit can leave the shared connection open, and possibly a transaction pending. I want every one of these failures to go through the normal error handling and leave the connection closed, so later calls on the same data object still work.

Two separate problems here. In the add and update paths for agent groups, the return-value parameter passed to `legacy_proc_Config_AddAgentGroup` and `legacy_proc_Config_UpdateAgentGroup` is declared as `SqlDbType.UniqueIdentifier`. A SQL Server stored procedure's RETURN value is always an integer, so declaring it as a uniqueidentifier conflicts with what comes back. The comments say this value signals that the reporting number already exists. That check depends on reading it as an integer, so both declarations need to become `SqlDbType.Int`. The comment noting that AddNew passes the return parameter first and Update passes it last stays accurate, so I won't touch argument order.

The second problem is cleanup in the methods that loop over `vintDeviceID` or `vintAgentGroupID` inside a ReadCommitted transaction on `_objCNN`. Each one opens the connection, begins a transaction, runs the command once per item, commits, then closes. Three failure points leak. If `BeginTransaction` throws, the connection has already been opened and nothing closes it. If `Commit` throws, the close after it never runs. And inside the loop, the conversion `new Guid(text)` plus the parameter setup sits before the `try`. A list entry that isn't a valid GUID string then throws outside the per-item catch, leaving the transaction open and the connection open.

For the loop, I'll move the `Conversions.ToString` call, the Guid construction and both `Parameters.Add` calls into the existing `try`, ahead of `ExecuteNonQuery`. A bad item then takes the same path as a failed execute. I still need to check what that catch block does (it probably rolls back, closes and rethrows) so I know a conversion error is handled the same way as a database error. In the first agent-group-to-queue method the parameter building may already be inside the try. I'll check it rather than assume.

For `BeginTransaction` and `Commit`, I'll wrap each call in its own try/catch that closes `_objCNN` and rethrows. Because the assignment now happens inside a try, `saveTrans` has to be declared up front as `SqlTransaction` instead of with `var`. I considered one outer try/finally or a `using` around the whole method body instead. That would overlap with the per-item catch and change when the connection closes on the success path, where some methods check `State != Closed` first and others just call `Close`. Narrow wrappers keep every existing success path exactly as it is and only plug the leaks. If a commit fails, closing the connection with the transaction still pending should make SQL Server roll it back. That's the outcome I want, though it's worth confirming with the connection pool.

Edge cases: an empty list still begins and commits an empty transaction, same as today. A null entry converts to a null string, so `new Guid` fails, and that now lands in the catch. Guid values and GUID strings both still convert through their text form, as the comment describes. Closing twice isn't a concern, because each new catch rethrows immediately.

Tests should cover these. An add or update that hits a duplicate reporting number should surface the integer return code. A list holding a malformed GUID string should go through the per-item error handling and leave `_objCNN` closed. A list mixing Guid objects and GUID strings should still insert every row. A commit that fails should leave the connection closed and nothing persisted. I'll also look at callers of these methods to see whether anything relied on an exception escaping before the per-item catch.